The I/O manager keeps a per-session cache of TwinCAT symbol configurations keyed by AMS net id, but the EtherCAT and TwinCAT pages and the device check actually need the symbol files of each EtherCAT configuration. Those files should be kept as local copies in the client's "Ethercat" folder, one per configuration name, and fetched on first use. Reopening the I/O manager's window should still make the next use check them against the server again.

Today iomhd is a singleton, reached through ioma, that holds a dictionary of configurations keyed case-insensitively by net id. Its iocb() clears that dictionary so the next use reads the configurations again, and the I/O manager's window calls it when it opens. That keying does not fit what the pages need. They want each EtherCAT configuration's symbol file by configuration name, and a file copied locally rather than an object kept in memory.

Rather than grow the dictionary here, I'll derive iomhd from EthercatSymbolFiles in qualelia.IoConfiguration. I expect that base to own the per-name caching, ioca(settings) and iocb(), so I drop the local iocb(). The class keeps only the singleton and the folder, resolved through ClientPath.GetAbsolutePath("Ethercat"). It overrides ioia to build an iocud from the CEthercatSymbolSettings and that folder. I still need to check that the base really exposes iocb() with the same meaning, so the window's call keeps working. Any callers that read the old configurations dictionary must move to ioca. A test should confirm that a second ioca for the same name reuses the copy until iocb() runs, and that after iocb() the copy is checked against the server again.